Clearing the kitchen display orders and the kitchen display history from the back office does not work reliably. The two date bounds are written into the SQL text using whatever date format the machine's culture produces, and the database may read that text as different dates, or reject it, depending on its language settings. Both clear operations should mark exactly the orders from the last 48 hours on any machine culture and any database language.

ClearKDSOrders and ClearKDSHistory both build an UPDATE on Orders that sets KitchenDisplayDone to 99 where CreateDate falls between DateTime.Now.AddDays(-2) and DateTime.Now. ClearKDSOrders also skips rows already at 9. The DateTime values are joined straight into the string, so each one is turned into text with the current culture's default format. On a culture that writes day before month, or uses unusual separators, SQL Server can swap the day and month, match the wrong window, or fail the conversion. The doc comment even says the dates "must be readable by the database", which is exactly the fragile part.

The smallest fix is to format both bounds explicitly as yyyyMMdd HH:mm:ss with InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way whatever its language or DATEFORMAT setting. The invariant culture also keeps the colons from picking up a culture-specific time separator. Moving to SqlParameter would be cleaner, but it depends on what SqlServerDB exposes, which still needs a look, so I'm keeping the string shape and the query logic unchanged and rewriting the doc comment to match. A test should run both methods under a culture such as en-GB or fr-FR and check that the generated bounds look like "20240105 13:07:09" and that only rows inside the 48-hour window change.